Importing a member Excel sheet that holds exactly one data row fails. Both the validation step and the import step report "no data in file". A single-row sheet is a legitimate import. It should be checked and imported like any larger sheet, while a truly empty sheet is still rejected.

Today the check step and the import step both treat dtExcel as empty when it is null or when Rows.Count is at most 1. In that case they show the tr_note message. The comment says a sheet must hold at least two rows. That rule probably assumes the header row lands in the DataTable. If the reader already turns the header into column names, that threshold throws away a valid one-row file. Whether the header really becomes column names still needs a look in the Excel-reading code. If it does not, a header-only file would slip past the new check, and the later column validation would have to catch it.

I change both conditions to Rows.Count == 0 and update the first comment. The two places must stay identical, or a file could pass the check and then fail the import. A test should cover three cases. An empty sheet is rejected by both steps. A one-row sheet passes both steps. A multi-row sheet behaves as before.